The files and views name cell drawing styles and entry kinds differently from the business enums: BackColorFull, TriangleUpperLeft, StartOnTop, Termin, Aufgabe, HatchBrush and others. Those names cannot be resolved today, and bars whose height follows a day's share have no drawing style at all. Every naming scheme should map to one consistent meaning, and stored values must stay valid.

The drawing-type enum currently ends at DreieckRechtsUnten. The enum beside it, probably TypeOfDrawing, ends at A. Other parts of the project use other names for the same things. The new TagesFarbe class is one example: its two-argument constructor uses TagesFarbenDrawingType.BackColorFull. I don't want a second enum plus mapping code. Instead I add explicit aliases: BackColorFull = Default, TriangleUpperLeft and StartOnTop_Slanted = DreieckLinksOben, TriangleDownRight and StartOnTopRight = DreieckRechtsUnten, and None = NotSet, Termin = T, Aufgabe = A. Both names then parse, and both compare as the same value.

The genuinely new members (StartOnTop through FillupPrevAndCurrentColor, and FullArea, HatchBrush, Other) go last. They continue numbering after DreieckRechtsUnten or A, so the serialized numbers of existing members don't shift. Two things need care. A switch cannot list an alias and its original as separate cases. And ToString on an aliased value may return either name. Tests should pin down alias equality, unchanged old values, distinct new values, and CalculateBarHeight for StartOnTop capping at fullBarHeight.